The shared enums this conversion code depends on have been renamed, and this code no longer compiles against them. The affected names include the file-kind value for FastLoad, the conversion frequency meaning "on condition", and related names used elsewhere in the Teradata-to-Python converter. The code needs to build against the new names and behave exactly as before.

One behaviour should change. DCF scripts should stop keeping every DROP TABLE unconditionally. Their drops should be checked against the collected error-table names, just as in other non-BTEQ script kinds, so that the leftover error-table drops are removed from DCF output as well.

Today `IsDropErrorTable` returns false straight away when the current file is DCF or BTEQ. That means those scripts keep every DROP TABLE. Every other script kind goes on to compare the dropped name against the collected error-table names. `IsFastLoadInsert` flags an INSERT only when it is wrapped in a `TdsStatementSColon` inside a FastLoad file. The `CompoundsToConvert` set registers both DROP forms and the INSERT as conditional removals. The applicability check treats a conditional entry without a validator as not applying.

Most of the work is forced. `FileExtensions.Fload` is now `FastLoad` and `ConversionActionFrequence.OnCondition` is now `Conditional`, and the other parts of the converter are moving the same way: `MultiLoad`, `FastLoad`, `TopLevelType.Bteq`, `ToPythonConstants`, `isSubTraversal`. I swap each reference to the new name and leave the logic around it alone. The conditional check still needs the frequency to be `Conditional` and a non-null validator that returns true. I could add aliases for the old names instead, but that would keep two spellings of the same concept alive, and the rest of the converter is already moving to the new ones. The comments still use the old spellings, which won't break the build, though they now read out of step with the code.

The real behavioural change is narrowing the early return to BTEQ only. DCF scripts then fall through to the name comparison against the collected error tables. A DCF drop whose table is not in that set should still be kept. Only drops that match a collected name qualify for removal, assuming the code below the guard works as it does for other kinds. I should double-check that the error-table names actually get collected when a DCF file is processed. If nothing is collected for DCF, the change has no visible effect.

Edge cases: a DCF script that drops an ordinary table must not lose it. A BTEQ script must still keep every drop, including error-table drops. The FastLoad INSERT rule has to stay tied to FastLoad alone. The same INSERT in a MultiLoad file, or one not wrapped in a semicolon-terminated statement, must survive. The create-index and create-error-table entries are marked `Always`, so the frequency rename doesn't touch them.

Tests should cover several cases:
- A DCF script dropping a collected error table: the drop is removed.
- A DCF script dropping an unrelated table: the drop is kept.
- A BTEQ script dropping an error table: the drop is kept.
- A FastLoad INSERT inside a `TdsStatementSColon`: it is removed.
- The same INSERT under MultiLoad: it is retained.

Together these pin down both the renamed values and the one deliberate change for DCF.